The order reporting queries that pull purchase orders and line items created between two dates pass their date range to DBHelper.ExecuteReader as Microsoft.Data.SqlClient SqlParameter objects. DBHelper expects its own parameter type, so these reporting reads do not bind their date range the way the helper requires. The order and line-item report data should be read through DBHelper with parameters it accepts, so the date filtering keeps working.

Both reader methods build a text query filtered by WHERE PO.Created BETWEEN @FromDate AND @ToDate. They hand DBHelper.ExecuteReader a SqlParameter named "@FromDate" and one named "@ToDate", then iterate the DataReader to fill OrderStoreModel and LineItemStoreModel. DBHelper takes Mediachase.Data.Provider's DataParameter values, not raw SqlClient parameters. So I'll construct DataParameter("FromDate", fromDate) and DataParameter("ToDate", toDate) and import Mediachase.Data.Provider. The names drop the "@" prefix because DataParameter probably adds it when the helper builds the command. I should confirm that against DBHelper, since a doubled or missing prefix would leave @FromDate unbound in the SQL text. I could wrap or convert inside DBHelper instead, but these are the only call sites here and the helper's contract is DataParameter, so I'll conform to it. The comment above the first ExecuteReader call needs rewording to say the values are DataParameters. The dates still compare against PO.Created unchanged.

The Microsoft.Data.SqlClient using may now be unused in this file. I'll check whether anything else needs it before removing it. Other files likely have similar call sites and need the same treatment. A test should run both report reads over a known date range and assert that only orders and line items created within that range come back, inclusive of the bounds, as BETWEEN implies. It should also fail loudly if a parameter is not bound.